The test bench's helpers do not act the way a user does, so the job tests built on them are unreliable. Choosing a menu item by its command id clicks the item without first opening its menu. Any item whose state is brought up to date when its menu opens therefore acts on stale state. Answering a message box has three problems: it can press a button on the wrong box when several are open, it can wait forever for a box that never closes, and it can return before the code that showed the prompt has carried on. The tests need both helpers to behave like real use.

Today `Menu(id)` finds the item among all the form's menu items by its id from `IdProvider` and calls `PerformClick`. A real user first opens the parent menu, which raises its popup. Handlers that set up items on popup, such as checked states or enabled states, never run under the bench. A test that toggles the settings panel through "View.Settings" probably depends on that. So I will invoke the protected `OnPopup` on `item.Parent` by reflection before clicking. Reflection is already how the helper calls `OnClick` on controls.

The ids the tests use name items under a menu, so the parent should be a `MenuItem`. A top-level item's parent would be the main menu itself, though, and the `MenuItem` method cannot be invoked on that. That case still needs a look if such ids are ever used.

`AnswerMessageBox` has three weaknesses. First, it takes the first form whose type name contains "MessageBox". When one prompt shows another on top, that is the lower box, which cannot take input. I will take the last one, which is the top box. Second, it reads `Application.OpenForms` from the test thread, both when finding the box and while waiting for it to close. I will route both reads through `Ui(...)`. Third, the close-wait loop has no bound, so a box that refuses to close hangs the whole run. It will now also stop at the same deadline as the search.

Even after the box has left `OpenForms`, the modal loop may handle another message before the code that called `MessageBox.Show` continues. The existing empty `Ui(() => { })` round trip does not always cover that. I will add a short fixed sleep of 200 ms before it. This is a pragmatic wait rather than a real signal, but I have nothing to hook on the prompt's caller.

The summaries of both methods need updating to match. The job tests should pin down several things. A help menu opened through `BeginInvoke` must still be answered by its OK button. "View.Settings" must hide the settings panel and then show it again. Function and control-mode changes that raise "No" prompts must go on to rebuild the grid before the test asserts on it.